Frame mapping data is never read from frame files: lookups come back empty even when the calibration section contains FrameMapping entries. Also, the user name stamped into processing history comes from a Windows-only identity API, which ties data processing to Windows. Both need fixing.

The frame-mapping lookup reads the FrameMapping children of the calibration element using the namespace "http://instruments.example/spe/2009". The reader builds its document from the frame-file footer and uses "http://www.vendor.example/spe/2009" for SpeFormat, DataFormat, Calibrations and SensorInformation. Because the namespaces differ, Elements matches nothing, and every file yields an empty list, the same result as a file with no calibration. The fix is to use the footer namespace when reading FrameMapping. Rebuilding the list by local name would also hide the mismatch, but it would accept elements from any namespace, so I prefer to match the namespace the reader actually uses. Whether the namespace this file uses when writing DataModified should also match still needs a separate look.

For the user name, the DataModified stamp calls WindowsIdentity.GetCurrent().Name. I am replacing it with Environment.UserName, as the other processing files are doing, so the System.Security.Principal dependency can go away. Environment.UserName usually has no domain prefix. I still keep the step that cuts the name at the last backslash: when there is no backslash, LastIndexOf returns -1 and the whole name is kept. Tests should check two things. First, a file whose FrameMapping elements are in the footer namespace returns a non-empty list. Second, the user attribute equals Environment.UserName with no domain part.